The fixed-deposit interest classes, including the older bFDInterest_Old, still send every caught exception through the legacy VSTLError wrapper. The rest of the codebase is standardising on a different error-wrapping helper. These classes should rethrow through that same helper, with the same procedure names and module name as today. Then errors from FD interest processing, such as printing, maturity, TDS records, day-begin interest and balance checks, are reported the same way as everywhere else. Behaviour apart from error reporting must not change.

Every method in bFDInterest_Old follows one pattern. The body sits in a Try block, and the Catch rethrows the result of VSTLError(ex, procedureName, g_modName). That covers PrintHeading, PrintTotals, Maturity, GetFloatRateForDatenPatNo, AddRecToTDSMaster, DayBeginFDInt, CheckDateForCalculation, the constructor New(), GetMinBalBetweenDate, ChkDailyProdWithCtrl, and the one function whose catch passes ConstModuleName as its procedure name. The wrapper is the only thing tying these handlers to the old error path. None of the business logic in the Try bodies has to change.

The need is consistency. The project is moving its error wrapping to LANVOVEXError, and the sibling classes bFDInterest and bFDInteresEVBEFEN are being switched in the same pass. If bFDInterest_Old were left calling VSTLError, FD interest errors would come out in two forms depending on which class ran. If VSTLError is later retired, this class would stop compiling. I still need to check whether VSTLError remains defined anywhere once the sweep is done. I shouldn't assume either way, but this class shouldn't depend on it.

I'll keep the change a straight substitution in each Catch. The first argument stays the caught exception, the second stays the literal procedure name, and the third stays g_modName. LANVOVEXError takes the same three-argument shape the siblings use, so no call site needs new arguments. I considered folding the handlers into a shared helper or removing the per-method Try blocks. I'm rejecting both. Each method names itself in the error, which is what makes these errors traceable. Restructuring would also change behaviour in a class that is probably kept only for older data paths.

One handler needs care: the one that passes ConstModuleName instead of a literal. I'll keep that argument exactly as it is and change only the wrapper. The sibling bFDInterest passes the literal "fGetMultipleIntAplAc" at the matching spot, but in this class I'll leave ConstModuleName alone. Changing it would alter the reported name, which is outside this task. The constructor's "New()" label also stays as written. No other code in this class moves, so the control flow in CheckDateForCalculation, which returns True, and in PrintTotals, which assigns Nothing, stays the same.

Beyond this class, the work is a project-wide sweep. The two sibling FD interest classes get the same substitution. Another file has VSTLError in the catches of methods such as PostForCummPartyApply, PostAggAcForApply and PrintHeading, and its comments say errors are "rethrown through VSTLError". Those comments should name the new wrapper so they don't describe a path the code no longer takes. After that, I'll search the solution for any remaining VSTLError references. That should include ones sitting on GoTo labels such as ExitForProc, which are easy to miss.

For tests, the key point is that behaviour is the same apart from the wrapper used. I'd force an exception inside one or two methods, for example GetMinBalBetweenDate with inputs that make the balance lookup fail. Then I'd check that the thrown exception comes from LANVOVEXError and still carries the procedure name and g_modName, with the original exception preserved as it was before. A build check confirming that no VSTLError references remain in the FD interest classes would catch regressions from later edits.